The `show` helper that lists what is on screen under a given path filters its command lines by splitting each finished "command PATH" string at its first space and checking the remainder. This re-parses text the code just built, and it ties correctness to command words never containing a space. The output should stay the same (texts under the path, then the distinct commands acting on objects under it), but the path filter should test each object's path directly.

Today `show` builds every command line for the whole scene through `acts<T>(command)`, which maps each active component (skipping anything under an `ArrowController`) to "command " plus `pathOf` of its transform. It then concatenates the six sources, takes `Distinct`, and only afterwards filters on `c.Substring(c.IndexOf(' ') + 1).StartsWith(path)`. That works only because "click", "drag", "type" and "hit" contain no spaces. Otherwise it is a round trip: the path is known as a value, thrown into a string, then dug back out. It also formats lines for objects that get discarded.

I'll give `acts` a `path` parameter and filter on `pathOf(c.transform)` before prefixing the command. A null path still means no filtering. Then `show` becomes one chain: texts filtered by key, concatenated with the six `acts` calls, then `Distinct`. Moving `Distinct` to the end means it now also covers the text lines. Those come from a dictionary, so their keys are unique, and a "key: value" line should not equal a "verb path" line, so the result should probably be unchanged. Ordering stays texts first, then commands in the same source order. A test should check that a null path lists everything, that a prefix keeps only matching texts and commands, and that arrow objects never appear as hit targets.